The interface that simulation views implement has members named only `b` and `a()`. That makes the picker code hard to read: a check like `networkId != result.b` says nothing about what is being compared, and `network.a()` hides that it fetches the agents. Each view also needs its own forwarding line just to map `b` onto its existing `Data` property. The interface members should have descriptive names that match what they return, so the views and the element picker read clearly. Behaviour must stay exactly the same.

Right now `ElementSet` declares `object b { get; }` and `IEnumerable<AgentRecord> a()`. The interface's own comments show what they mean: `b` is the simulation data the view reads, and a new object means a new network, so the picker clears its selection. `a()` yields the view's elements with their pick points and labels. Each of `NetworkSimulationView`, `PhysicsSimulationView` and `CellularSimulationView` implements both explicitly. `ElementSet.b` forwards to the public `Data` property and `ElementSet.a()` forwards to the class's own `GetAgents()`. The picker then compares `result.b` against `networkId` and calls `network.a().ToList()`. The only problem is that the names say nothing.

I'm renaming the members to `Data` and `GetAgents()`, which are the names the views already use. Because each view already has a public `object Data => _Source`, that property satisfies the interface implicitly once the names match. So I can delete the explicit `ElementSet.b` forwarders outright and not rename them. For `GetAgents`, I'm keeping an explicit implementation, `IEnumerable<AgentRecord> ElementSet.GetAgents() => GetAgents();`. The class's own `GetAgents` may differ in accessibility or return type, so making it public just to satisfy the interface implicitly isn't obviously right. The explicit form is the conservative choice and behaves the same. Inside the explicit implementation, the unqualified `GetAgents()` call binds to the class member, not back to itself, so it doesn't recurse. In `SimulationViewFactory.TryCreate`, I'll also rename the out parameter `tx` to `view`, which only affects that method and its callers by name if they use named arguments. That probably needs a quick search.

The picker's uses of `.b` and `.a()` must change in the same step. Any other implementers or callers of `ElementSet` elsewhere in the project still need a look, since they'll fail to compile otherwise. A test should pin down that a view's `ElementSet.Data` returns the same source object it was built from. It should check that `GetAgents()` through the interface matches the class's result. It should also check that the picker still clears its selection when the data object changes and keeps it when it doesn't.